On the user list page, picking a shop from the shop dropdown filters the rows shown, but the record count and page count still cover every operator. The pager then shows too many pages and a wrong total. The count and the pages should match the shop that is selected.

BindData reads ddlShops.SelectedValue and passes it to GetUserDataList_2015, so the grid rows are filtered by shop. RecordCount comes from GetUserDataListCnt(), which takes no arguments, so the page count is worked out from all users. A comment states this on purpose, but it leaves the pager out of step with the grid. I want the count to take the same shopCode. The components wrapper and the DAL method need a parameter for that. In SQL, the count should filter users by their EmployeeNo against the employees of that shop, and an empty shop code should mean no filter. I pass null as empty, so "all shops" still counts everyone.

The filter in the count query should probably mirror whatever GetUserDataList_2015 does, so the two never drift apart. That needs a look. The comment saying the count ignores the shop goes away. A test should select a shop that has one user and check that the pager text reads one record on one page.